This view model cannot yet list the systems in the loaded personality by kind: EDACS, conventional, P25 conventional, EDACS IP, P25 trunk and BeOn. For each kind, it should add the system names to a list the caller passes in and report whether the personality has any systems of that kind. If no personality is loaded, it should fail with a clear error instead of returning an empty answer.

I need six small lookups, one per system kind, and each does the same thing. It checks that `_personalityModel` is loaded, gets that kind's systems, and appends their `Name` to the caller's list. Six hand-written loops would drift apart over time. So I'll write one generic helper, `GetSystemNames<T>` constrained to `SystemModel`, that calls `_personalityModel.GetSystems<T>()`. Each per-kind method becomes a one-line wrapper that names its model type: `EDACSSystemModel`, `ConvSystemModel`, `P25ConvSystemModel`, `EDACSIPSystemModel`, `P25TrunkSystemModel` or `BeOnSystemModel`. This relies on `Name` being defined on `SystemModel` and on `GetSystems<T>` being generic over it, which I still need to confirm. I'm keeping the `ref List<string>` shape because callers probably expect that signature.

Some edge cases matter. A null personality throws an `Exception` with the message "Personality is not Loaded Properly. No Systems available." The helper appends to the list and never clears it. The return value comes from the count of systems of that kind, not from the list's length, so a list that already holds names does not change the result. Tests should check that each wrapper reads its own model type and that names are appended in order. They should also check that the result is false when a personality has none of that kind, and that an unloaded personality throws.